The article class no longer builds. It still refers to the online-bibliography article, bundle, price, EAN and key-type classes at their old places under Basis, and to supplier address groups by old member names. Those types and names now live elsewhere: the online-bibliography classes sit in LiBraSBiblio, and the address group and key-type enums use new member names. The class should compile against the current libraries and keep its behaviour. That covers stock lookup, cover download, online search by ISBN/EAN, conversion to a bibliography article, and ISBN formatting. Its public signatures should expose the current types.

Today ArtikelBase mixes two homes for the same concepts. DownloadCover already takes a LiBraSBiblio.clsBaseLiBraSArtikelImport, and the key check already calls LiBraSBiblio.modArtikel.WhichKey. Yet the result objects are declared as Basis.OnlineBibBase.clsBaseLiBraSArtikel, and EANs are built from Basis.clsEAN or a bare clsEAN. The key type comes from a bare WhichKeyType or Basis.WhichKeyType. The supplier address is opened with AdrGruppe._3_Lieferanten. If the online-bibliography types now sit in LiBraSBiblio, none of these references resolve, and neither do the old enum member names. The class fails to compile, and the assignments from LiBraSBiblio results into Basis-typed variables would not match either.

I will point every such reference at LiBraSBiblio. That covers the article class and its eAbgerufenVonType, clsBundleCollection, clsBundleArtikel, clsArtikelPreis, clsEAN and WhichKeyType. I will use the current member names: AdrGruppe.Lieferant instead of _3_Lieferanten, and WhichKeyType.ISBN for the ten-digit case instead of ISBN10. I could add an Imports for LiBraSBiblio, or aliases under the old Basis names. But the file already fully qualifies LiBraSBiblio where it uses it, and a bare clsEAN is exactly the kind of reference that breaks when two namespaces offer the name. Full qualification keeps the file consistent and unambiguous. References that still resolve stay untouched, such as Basis.AdressEnums.eBarsortimentProfil.Umbreit and Basis.Variables.GlobalVar.HausWährung.

Three public signatures change type. GetOnlineBibArtikelObjekt and ToBibArtikel now return LiBraSBiblio.clsBaseLiBraSArtikel, and the shared WhichKey returns LiBraSBiblio.WhichKeyType. Callers elsewhere that declare variables of the old types, or compare against WhichKeyType.ISBN10, need a look and probably the same rename. The customer side of the address enum is being renamed in the price code at the same time (AdrGruppe.Kunde). The discount-type comparisons there move to GlobalerStaffelrabatt and StandardKundeRabatt. So this is one coordinated move, not a local fix.

Behaviour should stay the same. The search by key still sends only ten-digit ISBNs, ISBN-13 and EAN to SEARCH_ISBN, with dashes stripped. Any other key type leaves the result False. I must make sure LiBraSBiblio.WhichKeyType.ISBN really means the ten-digit form. If it were a broader member, the Select would start sending keys it used to reject. The ISBN setter still feeds the value into a clsEAN, and only that setter formats ISBN_Text, so the LiBraSBiblio clsEAN must keep Value and FormatISBN. The Umbreit branch compares AbgerufenVon against _Umbreit and fills a fresh article from the OLA response. StartWebOlaLiBraS currently answers with isError True, so that branch is skipped at present, but it must still compile against the new types.

Edge cases are mostly about Nothing. GetBestandLieferant checks for Nothing before reading MengeLieferbar. GetOnlineBibArtikelObjekt builds the supplier address when no result came back and LieferantNr is above zero, and again in the Umbreit branch if it is still Nothing there. These guards do not depend on the namespace, and I leave them as they are. In ToBibArtikel the bundle part only runs for bundle articles. The EAN is always created fresh from Me.ISBN.

A test should pin down several things. The project compiles. Setting ISBN to a valid number yields a formatted ISBN_Text, while an invalid value is copied unchanged. WhichKey classifies a ten-digit ISBN, an ISBN-13 and an EAN as the matching members, and the online search is only tried for those three. ToBibArtikel returns a LiBraSBiblio article marked _LiBra, carrying the article ident and the EAN value. For a bundle article it creates a bundle collection. With no bibliography result and no supplier, GetBestandLieferant still returns without error.